The tooth-shape and tool-geometry code expresses π through the project constant XBP.FT rather than the framework's Math.PI. A reader has to look the constant up to learn that it means π, even though comments describe the formulas in terms of π, for example the base pitch π·m·cos α. This clutters quarter-pitch, half-angle and arc-sweep formulas, and it ties this geometry to XBP for something the runtime already supplies. Every place in this area should use the standard π directly. All computed geometry and values must stay exactly as they are today.

In this file, π appears in several places, and each one is written as XBP.FT. The root-side shaper setup uses XBP.FT * UBO - RIV.ENFT as the space width. The rounded-tip construction uses it in the Tan(XBP.FT/4 - JBO/2) offset and in the arc sweep passed to NHE.GA, which runs from 3/2·FT - JBO + lambda and takes FT as its last argument. The segment-0 correction subtracts FT/2 minus B2.WI(RIV.ZNJT). The edge-radius block uses Tan((FT/2 + JBO)/2) in B2, B3, B4 and the denominator. These are all ordinary trigonometric uses of π: quarter and half angles, half a circle, and the circular pitch π·m.

The problem is readability and consistency, not a wrong result. The name FT says nothing about π. Comments elsewhere already speak of "π·m·cos α" while the code multiplies by XBP.FT, which shows that the code and its explanation have drifted apart. XBP itself is still needed, because XBP.NU is used for the involute function and stays in place. So I am replacing only the π constant and leaving the class alone.

My plan is to replace each occurrence in this file with Math.PI. In the files that spell out System.Math.Cos and similar calls, I will write System.Math.PI to match the local style. I considered two alternatives: a local alias, or keeping XBP.FT and adding a comment. Both leave a second name for π in circulation, so the framework constant is the clearer choice. Before switching, I want to confirm that XBP.FT really holds exactly Math.PI and is not a rounded literal. If it is rounded, then this is a tiny numeric change rather than a pure rename. The rounded-tip sweep and the segment-0 correction feed straight into curve construction, so even a last-bit difference could move endpoint comparisons. This file calls Tan and Cos unqualified, so I also need to check that Math.PI resolves cleanly here and does not hit an ambiguity with another Math type in the CALLEMEX namespace.

The same substitution applies to the other places that use the constant. These include the involute/fillet curve builder, the contact-ratio base pitch, the roll-angle solver ranges of ±π/2, the pitch spacing 2π/SYO, the tool edge-radius and dedendum formulas, and the helper that returns ±(π/2 − |P|) and the lead P·TT·π/sin GT. Some comments still speak of "FT/2". I will look at those, because they now describe a name the code no longer uses. After this, XBP.FT may have no callers left, and I will check that before deciding what to do with it.

Tests should fix the numeric outputs so that they are unchanged. That means shaper.EPJT for a non-AGY case, the endpoints of the roundedTip arc, and the B2 through B8 chain including the denominator for a couple of pressure angles. I also want a case that takes the segment-0 branch with !RIV.AGY. If XBP.FT turns out to equal Math.PI bit for bit, these values should match exactly. Otherwise I will compare them with a tight tolerance and note the difference.